For an ISO 20022 V08 cash-management entry that has no transaction details, the fallback that derives an exchange rate from amounts finds no usable amount. The entry's own amount should count as a candidate in that case, so such entries can still get a rate.

The fallback builds a list of amount candidates from the transaction's amount, the transaction-amount details, and the counter-value, instructed and transaction amounts in AmtDtls. It drops the nulls and hands the rest to CalculateExchangeRateFromAmounts along with the target and source currency ids. Every candidate reads from transaction or transactionAmountDetails. When an entry carries no transaction, those are probably all null, so no rate can be derived even though reportEntry.Amt holds a real amount.

I add reportEntry?.Amt as a candidate only when transaction is null. That keeps the current behaviour wherever transaction data exists. The entry amount may be an aggregate over several transactions, so mixing it with per-transaction amounts could pair the wrong values. A test should cover an entry with no transaction whose entry amount, together with another amount, gives the expected rate. A second test should show that an entry that has a transaction still ignores the entry amount.